The calculation code for the thermal-bridge element no longer builds against the reworked 2D mesh layer, which now lives in the plug-in's own mesh namespace. The mesh creation, its info event, the material-region and boundary collections, and several helpers this file calls have changed names and shapes, and the mode enum was renamed. The file needs to use the current mesh and helper API so that psi-value and f-value calculations, point hit-tests, window lookups and the protocol output keep behaving as before. Without this the plug-in cannot compile or run its calculations.

Right now this file creates the mesh through CreateNewEmptyMesh, subscribes ExternProtocoll to a Print2 event, and runs a calc-region check with PointInCalcRegion on first build. After that it walks mesh2D.Areas, mesh2D.MaterialAreas (using LocalMaterialPolylines and RealElement) and mesh2D.BoundarySectionList (nodes with ConnectedElement and Letter). It also checks the mode against ePsiThermModes.simple and compares relative surface values against a bare M. None of these match the mesh layer as it now stands, so the file has to follow that API instead of keeping its own.

The mesh is now constructed directly with new Mesh2D(this), and its notification event is SendeMeshInfo with a Mesh2DEventHandler, which I wire to SearchMesh2DEvent. The first-build check becomes BuildOptimizedMesh(view). I keep the existing failure branch that shows the 18703/771 message when it returns false, so the user-facing behaviour on a bad geometry stays the same. The mode check moves to ePsiThermModus.simple. The enum that gains simple = 2 elsewhere is probably the one this refers to, but I should confirm that.

All region loops switch to mesh2D.Modules, whose items are of type MV. The polygon list is ip and the owning element is ir. ir has to be cast to BaseObject before it goes into the result list, and to ISuperElement for the window check. The names MV, ip, ir, NE and gs are terse and their meaning is unclear, so I go by type and usage: ip holds Poly2Ex items with Contours, and ir is the real element. EvaluateAreaHeatFlow changes its parameter to List<MV>. Its body still reads Material and InterfaceHeatElements from each item, and I need to check that MV exposes both. The large-system guard counts Modules instead of Areas against LIMIT_WARNING_FOR_VERY_LARGE_SYSTEMS. That is the same role, but the count may differ from before, so the threshold behaviour needs a quick look.

Boundary evaluation iterates mesh2D.Boundaries as NE nodes. It uses gs for the connected element and L for the lettering. The heat-source skip and the deferred deletion after the loop stay as they are. Several helpers are now reached under new names. GetCountOfDifferentTemperatureBCs becomes CountTemperatureGroups, CalcPsiValues becomes WriteCalcResults, and the convergence handler becomes femCalcEvent. GetPointName becomes PrintGlobTempdiff. GetBoundaryFlow, CalcHelpValuesForThermograph and MaxTemperatureDiffGet all become SearchSector calls with three different argument shapes. That only works if SearchSector has matching overloads: one taking entries and a node, one taking entries and the f-value boundary list, and one taking entries with three ref values. I need to verify all three exist and keep the old semantics, because a wrong overload would silently change results.

The relative-surface clamp now compares against Mesh2D.mc_eps_lin. I should confirm that this is the tolerance the old M stood for. The comment still speaks of M and could be updated. The other file already switches a protocol count to mesh.Elements, which fits the same move.

Tests should pin down a few things. A known psi-value detail and a known f-value detail must produce the same heat flow per meter and the same minimum inside and outside surface temperatures as before. Point hit-tests must return the right elements, and the window lookup must only accept IsWindow4108 super-elements. A geometry failing the first-build check must still show the error. Simple mode must still disable convergence and refinement. Relative surfaces just below the tolerance must print as 0.